Several variables in the shop screen have names that misdescribe what they hold, which makes the code hard to follow and easy to get wrong. The search and filter routines take their search criterion as `intCriteria`, though it is an `eCriteria` enum value, not an integer. In the CSV shop import, the list separator sits in a variable called `culture`, and the id returned when a shop is added is stored as `formula`, right next to the shop's real Formula field. Please give these honest names, with the same naming across the related screens, and leave behaviour exactly as it is.

FilterDataViewShops and SearchRowsShop both take a parameter of type eCriteria named intCriteria. The "int" prefix is a leftover of a Hungarian-style convention and does not match the type. Each method uses it in two places: the guard that treats a null field list, a null value or eCriteria.Unknown as a special case, and the switch that builds a "like" pattern for every field. In the filter method, that guard is the path that clears the filter and shows every shop. The XML doc param tag names the parameter too, so I rename both references and the tag together as criteria. If the tag and the parameter disagree, the documentation goes stale and the compiler warns about it.

The CSV import is the more serious case. It reads CultureInfo.CurrentCulture.TextInfo.ListSeparator into a local named culture, then copies it into separator for each line before it falls back to ";" or ",". The value is a separator, not a culture, so I call it listSeparator. Further down, the int returned by mdataBusiness.AddShop is stored in a local named formula, and the same call passes local.Formula as an argument. Anyone reading AddUnit(formula, ...) would reasonably think the unit is being linked to a formula string rather than to the shop that was just created. The value is the new shop's id, so idShop says what it is, and AddUnit then reads as attaching each unit to its shop.

I only rename. I don't restructure the separator fallback, the units dictionary, or the string-built filters, because mixing behaviour changes into a naming cleanup would make it harder to review. The same kind of cleanup probably belongs in the companion screens. The groups screen has the identical FilterDataViewGroups and SearchRowsGroup pair, plus a local intCriteria in its criteria selection. The export measuring code has a size variable called szme. The download screen has a DownloadDataState field named mbldownloading and an item id called iD. I rename those in step so the whole project uses one vocabulary.

All of these are locals, private members or method parameters, so the compiler catches any reference I miss. The one exception is a caller that passes the argument by name as intCriteria:, which would stop compiling. I need to search the callers for that. Reflection or data binding on these names is unlikely, but the download state is a field, so I'll check that nothing refers to it as a string.

Since none of the logic changes, the risk is slipping while editing. Examples would be swapping which variable goes into AddUnit, or assigning separator from the wrong value. I'll keep each edit to a single identifier and reread the lines around it.

A test should pin down behaviour that must not move. Filtering shops with Unknown, or with a null field list or value, still shows all rows. Anywhere, Begin and End still produce the same matches. Importing a CSV where two lines share a unit name creates that unit once, under the shop that was just added. The first address becomes primary and later ones secondary. Splitting still works whether a line uses the culture's list separator, ";" or ",".